When a board is shown and I flip the glow-hints or history-ticker switch in the settings overlay, the board redraws and the settings panel disappears. I want the panel to stay open afterwards, so I can keep adjusting settings without reopening the menu each time.

Right now the SchimmerAn and TickerAn switch callbacks in ZeigeEinstellungen call ZeichneBrett whenever _ansicht is not null. That redraw rebuilds the board and closes whatever overlay was open, so the settings panel vanishes mid-edit. The other switches and the sliders only update Einstellungen and never redraw, so they are not affected.

The simplest fix is to call ZeigeEinstellungen again right after ZeichneBrett, inside the same _ansicht check. The reopened panel reads its values from Einstellungen, so the toggled switch shows its new state. I could instead try to keep the overlay alive through the redraw or redraw only part of the board. But ZeichneBrett probably owns the whole layout, and changing that is riskier than rebuilding the panel. One thing still needs a look: whether the panel's scroll position resets when it is rebuilt. When no board is shown, nothing redraws and the panel stays as it is. I also need to update the comment. A test should toggle each switch with a board shown and check that the settings overlay is still present and the switch reflects its new state.